The connection window can only open some of the program's screens. Bell schedules, device photos, role permissions, job-cost setup and the concepts screen have no way in from it, so users cannot reach them. The existing openers also refer to screens by names (viewer, draft, editor, report, search) that are not what those screens are called elsewhere in the program. Each missing screen should open from the connection window the way the others do. A second click should bring the already open window forward, not make a copy. New windows should appear where the connection window sits.

Each existing opener in ConnectionForm follows one pattern. It asks FindOpenForm for an instance of the target type and calls Select on it if one exists. Otherwise it constructs the form, calls Show, and then sets DesktopLocation to the connection form's own DesktopLocation. The openers name their targets ViewerForm, DraftForm, EditorForm, ReportForm and SearchForm. DraftForm, for example, is built with new DraftForm(0). Those names probably don't match the actual screen classes: AccessControlForm, AttendanceLogForm, DeviceSettingsForm2, GlobalOptionsForm and OnlineEnrollForm.

I would rather not rename every call site. Instead I add using aliases at the top of the file that map each opener name to its real class. A short comment explains which screen each one stands for. This keeps the existing handlers untouched and makes the mapping readable in one place. The risk is that an alias can hide a mismatch. I need to check each pairing against what the menu item is labelled, and that constructors like AttendanceLogForm(int) actually exist.

For the missing screens I add five handlers with the same shape: OnBellsOpenClick, OnPicturesOpenClick, OnRolesOpenClick, OnJobCostSetupOpenClick and OnConceptsOpenClick. They open BellsManagementForm, DevicePhotoForm, RolePermissionForm, JobCostSetupForm and MainForm. Copying the pattern keeps single-instance behaviour and placement consistent. I set the location after Show, as the others do, because setting it before Show can be overridden by the form's start position. JobCostSetupForm is the one exception: it goes five pixels left of the connection form's X. I keep that offset deliberately and should confirm it is wanted. The concepts opener targets MainForm, which is an odd name for that screen. I should verify it really is the concepts screen and that a second MainForm instance is acceptable.

The handlers do nothing until controls are wired to them. The designer part of ConnectionForm needs menu items or buttons whose Click events point at these methods. Each new form also needs a parameterless constructor. A test should pin down three things. Clicking an opener twice leaves exactly one instance, and that instance is the one selected. A fresh window lands at the connection form's location, with the five-pixel shift for job-cost setup. Each aliased opener still opens the screen its menu entry describes.